When a device has a malformed IP address string, such as a part that is not a number or is outside 0 to 255, the address check throws instead of rejecting it. The exception escapes the periodic tick for that device. Such a unit should simply be skipped and left alone, and polling should continue normally.

CheckIP takes the device's IP string and splits it on the delimiter. It returns false for an empty string or fewer than four parts. It then converts the first four parts with System.Convert.ToByte before passing them to ManageNetwork.CheckIpGroup. ToByte throws on text that is not a number and on values outside 0 to 255. The caller in the tick handler already does "if (CheckIP(dspID) == false) return;", so it expects a bool. An exception bypasses that guard and escapes through the tick, and the comment there says exactly that.

I'll wrap only the byte conversion in a try/catch that returns false, so CheckIpGroup is never reached with bad data. Using byte.TryParse per part would also work, but the catch keeps the current conversion rules and covers format and overflow cases together. A broader catch would also hide failures inside CheckIpGroup, which I don't want. Parts after the fourth are still ignored, as today. I'll rewrite the caller's comment so it describes skipping the unit. A test should feed "192.168.1.300" and "a.b.c.d" and expect false with no throw, and a valid address should still return true.